The light-flow highlight on AI icons never appears. The skinned, mesh and particle renderers each get a LightFlow component, but the additive light-flow material is never applied to them, so nothing glows. The effect should render on all three renderer types.

In ComAIIcon, each of the three branches (skinned, mesh and particle renderers, held in sk, mk and pk) builds a new Material array one slot longer than the renderer's current materials. It copies the existing materials in and puts additiveLightFlowMaterial in the last slot. Then it adds a LightFlow component to the renderer's GameObject. The array is never assigned back to the renderer, so the renderer keeps its old material set and LightFlow probably has no additive material to animate. Renderer.materials returns a copy, so building a new array does not change the renderer.

The fix is to assign the built array back to the renderer's materials in each branch, before adding LightFlow, in case LightFlow reads the materials when it starts. Using sharedMaterials instead would change shared assets for every user, and the existing code already reads per-instance materials, so I keep materials. One edge case still needs a look: whether this code can run twice on the same renderer, which would stack duplicate additive materials. A test should check that after setup each renderer has one more material than before and that the last one is the light-flow material.